The grid's in-place calendar and text editor, like other BellaTra controls, no longer reliably build. The bare name BorderStyle probably no longer resolves unambiguously to the Windows Forms enum. The project should compile again, and these editors should keep their single-line border.

ShowCalendar calls inplaceCalendar.SetBorderStyle(BorderStyle.FixedSingle), and ShowEdit assigns inplaceEdit.BorderStyle = BorderStyle.FixedSingle. Both rely on the simple name binding to System.Windows.Forms.BorderStyle. In a control class, BorderStyle is also a property name. If another type called BorderStyle is reachable from the BellaTra namespace, the lookup probably goes wrong or becomes ambiguous. I think that is the cause, though I still need to confirm which declaration now collides.

I could add a using alias in each file or rename the clashing type. But fully qualifying the enum matches what designer code already does, for example queryDescr.BorderStyle, and keeps each use self-evident. SetBorderStyle's parameter in the calendar control also has to name the WinForms enum, or the calendar call will not type-check. I'll fully qualify AnchorStyles the same way in the dialogs and then check every other bare BorderStyle use in the project. A test should build the project and confirm that the in-place calendar and editor still show FixedSingle borders.